The method that moves the highlight to the current index in the Xperia pad menu controller is named as if it were a getter. In reality it stops the previous button's pulse, restores that button's scale, and focuses the new button. Anyone reading the call sites after arrow presses, menu switches, or slider init gets the wrong idea about what happens there. Please rename it so the name reflects that it changes focus. Update the class summary that ties the menu array order to this method. Behaviour must stay exactly the same.

Today `GetGUIObject` is the routine every navigation path calls once `m_GUIObjectIndex` is settled. That covers `Start` after setting `m_currentFocusedMenuObject` to `m_homeMenu`, the wrap-around branches when the index passes the array end or drops below zero, the branch after a button press moves to another menu, and the slider handler after its optional sound. Its own summary says it moves the highlight and throws if the index is past the array's end. Its body first stops the old pulse and resets the scale. So it is an action with side effects that returns nothing, and the "Get" prefix misleads: a reader expects a query and may call it casually, or may miss that it restarts animation.

I'll rename it to `FocusGUIObject`. I'm not splitting it into a getter and a separate focus step, because every caller wants both halves together, and splitting would only add pairs of calls that could drift apart. A plain rename keeps the logic untouched, including the clamp and wrap code before the wrap-around calls. The class doc comment also names the method as one of the two places whose index cases must match each menu array's order, so it needs the new name too. Otherwise the invariant it documents points at nothing.

It's a private method in a MonoBehaviour, so nothing outside the class should call it by name. Still, I should search the project for any `SendMessage` or `Invoke` that passes "GetGUIObject" as a string, since the compiler would not catch those. Other files in the change may carry related renames and are worth a check. No new test is really needed. At most, a play-mode check that arrow navigation still wraps and the pulse moves to the newly focused button would confirm nothing shifted.